The adherence code still compares an agent's overriding state against the Aux and DoNotDisturb values of StatisticMgr's AllAgentStates. Agent states now come from the shared jaltaRen.BAL.DataAnalysis.AgentStates set. The MKB/DND exemption reason code should be picked using those shared state values, so that it keeps matching the agent's real state.

The adherence code casts agent.GetOverridingState() to a short. It only takes agentExtn.MKBCode.PKey when IsMKB is set and that short equals StatisticMgr.AllAgentStates.Aux. It only takes agentExtn.DNDCode.PKey when IsDND is set and the short equals AllAgentStates.DoNotDisturb. Elsewhere, state comparisons are being moved to jaltaRen.BAL.DataAnalysis.AgentStates, for example LoggedOut in the Mcc check and DND where the extension recovers its state. Line states are being split out into their own LineStates. GetOverridingState probably returns a value of that shared enum, so comparing it with a different enum's numbers is fragile. If the numbers differ, the reason code stays Guid.Empty.

I'll compare against AgentStates.MKB and AgentStates.DND, keeping the existing casts to short. Whether these numbers differ from AllAgentStates.Aux and DoNotDisturb still needs a look. The stale "// Aux" comment can stay. A test should put an agent in the MKB state and then in DND, each with a code set, and check that the right PKey is picked. It should also check that a null code still leaves Guid.Empty.